Switching the date-range picker back to the time option leaves a previously shown weekly or monthly day picker still visible. The Save button's enabled state also doesn't refresh when the range type or the weekly/monthly day changes, so it can be wrong until some other input is edited.

The range picker's SelectedIndexChanged handler has a switch on the selected index. Case 0 shows _date_range_time_container and hides _date_range_weekly_container. It never touches _date_range_weekly_picker or _date_range_monthly_picker. The weekly and monthly cases set those pickers' visibility, so after choosing weekly or monthly and then going back, a stale picker stays on screen. I hide both pickers in case 0. That mirrors how the other cases manage the pickers and keeps each case fully describing its own layout. It avoids a separate reset step before the switch.

Save is enabled by InputsValid(). I re-run it after the switch, and also from new SelectedIndexChanged handlers on the weekly and monthly pickers, which are wired after their items are added. A test should select weekly, then time, and check that both pickers are hidden. It should also check that picking or clearing a weekday or monthly option toggles _save.IsEnabled to match InputsValid(). Whether InputsValid actually considers these pickers still needs a look.